In the method that collects submittable values from a single form (the one whose action attribute matches a given value), the variable holding the matched form is named elementCss and the query result is named ee. Neither name says what it holds: elementCss suggests a CSS or style element, and ee says nothing. That makes the method, which is long and has many sections, harder to read and review. I want these variables renamed so the names say what they are. Behaviour must stay exactly the same.

The method filters doc.Descendants(ns + "form") down to elements whose action attribute is not null and equals action, then uses Take(1) so only the first such form is used. It loops over that result with a loop variable named elementCss. Each region (text inputs, file, radio and checkbox, checkbox default, select, textarea, button) then queries elementCss.Descendants for its element type. The query result is held in ee. elementCss looks carried over from some other context and reads as if it relates to CSS. Someone skimming a region could easily think the search is not limited to the chosen form. That scoping is the whole point of the method, as its comments say.

I'll rename ee to forms and the loop variable to form. Then every form.Descendants call reads as "inside this form", which matches the comment saying each section mirrors ScrapingInputSubmitValues but searches only inside the chosen form. I could replace the loop with FirstOrDefault and a null check. That would change the control flow and nest or reindent every region. A pure rename is the smallest change that fixes readability and cannot change results, so I'll keep the foreach over a Take(1) sequence.

Edge cases to watch with a rename: the new name must not shadow or clash with another local in the method. The inner loops already use element and e, so form and forms are free. Inside the lambdas the parameter is e, so nothing is captured differently. I have to replace every use of elementCss inside the loop. The input, file, radio/check, checkbox-default, select, textarea and button queries all refer to it. Any missed use would fail to compile, not misbehave quietly, which helps. Nothing outside this method should refer to these locals, so no other file needs changes.

Since behaviour must not change, existing tests should pass untouched. If there is no test for this method, a useful one would load markup with two forms, one matching the action and one not, plus a second matching form. It should check that only fields from the first matching form are collected, across text, checkbox, select, textarea and button.